The grenade projectile's death path in Grenade_Remover carries some awkward code. Dead compares hitplayer against a local that is always true, and the collision handler names the travel direction vector "normalized". Both make the code harder to read. Tidy them so the intent is obvious, with no change in behaviour.

In Dead, a local playerHit is set to true and only ever used in the check hitplayer == playerHit. That comparison is just hitplayer, spelled out the long way. A reader has to trace the local to see that it never changes, and might wonder whether another value was once meant. I'll drop the local and test hitplayer directly. The isDead early return, the explosion and the direct damage through ConstInstance.gameControl all stay the same. Inverting the check or moving it elsewhere would change more than needed.

In the collision handler, the vector from savePos to the contact point is called "normalized". That names how it was computed, not what it is. The comment above it already talks about "direction (0,0,1)", so I'll rename it to direction to match. hit_pos stays point minus one unit along that direction.

Neither edit should change behaviour. A test can still check that a hit with contact (0,0,10) calls Dead with a position of (0,0,9), that direct damage happens only when hitplayer is true, and that a second call does nothing.